The third fallback for the machine UID, which reads a cached ID from CSIDInfo.txt in the roaming and then the local application data folders, uses local names that are hard to follow. One variable holds file contents but is named like a path. The two path variables are numbered 2 and 3, which makes the roaming file look like the second one checked when it is the first. I want these locals renamed so the code reads clearly, with no change at all to which files are read or written, the 20-character rule, or the value returned.

Today the method builds two paths with the `CSIDInfo.txt` file name: `DFfile2` under ApplicationData and `DFfile3` under LocalApplicationData. It reads the first, then the second, and returns and caches the text in `UID_String` only if it is exactly 20 characters long. If neither qualifies, or the reads throw and the empty catch swallows it, it takes the first 20 hex digits of a new GUID, writes that value to both files, and returns it. The text itself goes into `DFfile`, a name that suggests a path rather than an ID, and the numbering 2 and 3 reflects nothing in this block.

I plan a pure rename. The contents variable becomes `FileID` and the paths become `IDFile1` and `IDFile2`, numbered in the order they are tried. I am not restructuring the two near-identical read blocks into a loop or helper. That would be a reasonable later cleanup, but mixing it in would make a behaviour-neutral change harder to review. For the same reason, the try/catch boundaries stay exactly where they are, with the writes still outside the try. `FileID` stays declared without an initializer. It is assigned on every path before it is returned, so definite assignment still holds.

These are locals, so nothing outside the method can refer to them, and no other file needs to change. The only risk is a missed occurrence or swapping the two paths. I'll check that the roaming path is still read first and that both writes target the same two files as before. Tests should pin down three things: a 20-character roaming file wins over the local one, a local file is used when the roaming one has the wrong length, and when neither qualifies a new 20-character value is returned and written identically to both paths.